In the multiplayer results screen, a peer's ready, quit or highlighted-option message can arrive before the screen has set up its player boxes, for example in the same poll that opens the results, or after the screen has been left. Today that message is not applied to the boxes. Such messages should still update the matching player's box, so the results screen shows every player's status and selection correctly.

OnPlayerReady, OnPlayerQuit and OnPlayerSelection each loop over PlayerStatsBoxesMultiplayer and update the box whose TestedPlayerNum matches the player in the message. The comment on OnPlayerReady says these handlers depend on OnUpdate having filled that array first. That holds only if no message arrives before the first OnUpdate. When the other player finishes last, its PlayerSelectionPacket can come in the same poll that opens EndOfSong. The array is still null then, the foreach fails, and the selection is lost. The updated comment also says leaving the screen clears the array, so a late message hits the same problem.

I don't want to reorder OnUpdate or queue the messages until it runs. Instead, when the array is null, each handler falls back to FindObjectsOfType<PlayerStatsBox>(). The scan runs only in that rare case, so the common path stays cheap. I'll apply the same fallback to all three handlers, since they share the problem, and rewrite the comment to describe the new behaviour. If no boxes exist yet, the lookup finds none and the message is simply dropped, which is no worse than before. A test should send the selection packet right as the game ends and check that the results screen opens cleanly with Player 2's text correct. The lobby seat cleanup and its leave-and-play-alone test are related fixes in other files.